When an outsourced-production receipt ("دریافت برون سپاری") is posted, the accounting voucher it creates can come out unbalanced by a small amount. The voucher total and the warehouse debit are built from the rounded unit cost times the quantity. The two credits are the material total and the producer's wage, which are not rounded per unit. The voucher's debit, credit and header total should agree exactly, on both the insert and the edit path. Unbalanced vouchers show up as discrepancies in the books and have to be fixed by hand.

Right now the voucher header `_J_S1` and the stock debit `_Bedehkar_S2` are both `Mablagh_Bahaye_Tamam_Shode * double.Parse(txtTedad_DS_Tld.Text)`. That is the per-unit finished cost, probably rounded, multiplied back by the quantity. The credits are a different quantity. The wage credit is `txtMbg_Dstm` parsed with commas stripped, and the material credit is, going by the comments, the material total held in `Tempp`. Whenever the unit cost loses precision in rounding, unit cost × quantity no longer equals wage plus materials. The difference is left as an imbalance in the voucher.

I am deriving the debit and the header total from the same two numbers that feed the credits, `Tempp` plus the parsed wage. This is better than rounding the credits to fit, because the material and wage figures are the real amounts. It is also better than adding a rounding-difference line, which the code has no account for. The per-unit figure can still be used for stock valuation elsewhere, but the voucher now sums exactly. One thing still needs a check: `Tempp` must already hold the material total when these lines run, and not something reused for a different purpose. The wage text is parsed the same way as in the credit line, so an empty or malformed field fails the same way it already does.

The edit path in the other form has the same two expressions and a comment claiming the mismatch. They need the same change so that updates stay balanced. A test should post a receipt whose total cost does not divide evenly by the quantity. It should then assert that the header total equals the debit, and that the debit equals the sum of the credits, on both create and update.